Some local variable names in WeaponController make the code hard to read. The retry count in the shell-spread loop is called neverInfinity, and the target-marker pool method keeps its marker in a variable named projectile. Rename these so each says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controllers.

The spread routine in WeaponController tries up to five random offsets from the target position. If every try lands outside the play area, it keeps the unspread point. The bound for that loop is held in neverInfinity. The name only says the loop ends, not that the value is the number of attempts, so maxTries fits better. I am keeping it as a local int set to 5 and not making it a field or constant. It is used in one place, and the comment next to it already says "at most five tries". GetTargetMarkerFromPool dequeues from inactiveTargetMarkers, or instantiates "ProjectileTargetMarker" under targetMarkerContainer, but it stores the object in a variable called projectile. That name is probably left over from the projectile pool method it was copied from, and it misleads anyone reading the marker code. I'll call it targetMarker.

Both renames are local, so no callers, serialized fields or prefabs depend on them, and the control flow is untouched. The loop bound stays five. The pooled marker is still reactivated with SetActive(true) before it is returned. Other controllers are getting the same kind of cleanup, so I am matching their style. No new test is needed. Existing behaviour checks should pass unchanged, and the only real check is that the project compiles.